When a Date value is asked for as a Double, NotNullValue falls through to a general conversion that does not give what SQLite stores for dates. Date-to-Double should produce the Julian day number, so SQLite date values are written and compared consistently.

NotNullValue currently handles Nothing and DBNull by returning the type's empty value. Otherwise it returns the value unchanged if it is already of the target type or is not IConvertible. In every other case it calls Convert.ChangeType with the invariant culture. A Date is IConvertible, so a Date requested as Double goes to ChangeType. As far as I know, that throws an InvalidCastException for DateTime to Double. Either way, it never gives a Julian day number. SQLite keeps dates as Julian day numbers in REAL columns, so a Double taken from a Date has to use that scale.

The fix is one specific branch placed before the generic path. If the value is a Date and the target type is Double, I return Converts.DateToJulian(value). I reuse the existing helper so there is only one Julian formula. I should still check how it handles time of day. I also update the summary comment to state this rule. Other target types keep their current behaviour. A test should pass a known date with a time part and check the exact Julian Double. It should also confirm that DBNull with a Double target still returns 0.